The cycle-time display properties and the method that fills the generic device DPP object are cluttered with casts that do nothing, and one getter uses meaningless local names (d1, d2). This makes the cycle-time arithmetic hard to read and review. Please tidy this code so the intent is obvious, while keeping the displayed cycle-time strings and every value copied into the DPP object exactly as they are now.

Right now the minimum cycle time string multiplies minCycleTimeBase by (double)MinCycleTimeMult. The master cycle time getter computes d1 * (double)(byte)(MstCycleTime & 63) + d2, with d1 set to 0.1 and d2 set to 0.0. The DPP builder casts MinCycleTime, PDIn and PDOut to byte, revID to RevisionIdIOL and deviceID to uint before assigning them. None of these casts changes a value. The base is probably a double, given the 0.1 in the comment, so the multiplication promotes to double on its own. The mask with 63 already keeps the result in byte range, so the byte cast and the double cast are both no-ops.

I'll drop the casts and rename d1 and d2 to cycleTimeBase and cycleTimeAdd so they line up with the minCycleTimeBase and minCycleTimeAdd naming nearby. I'm keeping the arithmetic inline rather than pulling it into a helper, since the goal is readability and not new structure. The same cleanup is happening in related files, with redundant casts removed and unused locals dropped, so this fits in.

The one real risk is a DPP assignment where the source field is not already the target type. I still need to check that MinCycleTime, PDIn, PDOut, revID and deviceID are declared as the exact types the DPP properties expect, or the code won't compile. Tests should check that base 0.1, addition 0 and multiplier 10 still give " + 0 ms = 1 ms". They should also check that an MstCycleTime with bits above 63 set produces the same string as before, and that GetDPP-style output copies identical field values.